The embedded browser grants every permission a page asks for (camera, microphone, location and so on) without involving the user, so it should fall back to WebView2's normal handling. Also, loading an address currently URL-decodes it for the rest of the method, when only the merchant-page check needs the decoded form.

Right now OnCoreWebView2PermissionRequested sets e.State to CoreWebView2PermissionState.Allow for every request, whatever the kind of permission or the page asking. Setting it to Default instead hands the decision back to WebView2, which prompts or applies its own policy. I considered an allow-list of permission kinds or origins, but nothing here says which ones the launcher needs. Default is the smallest change that stops blanket granting. If some integration page relies on an automatic grant, it will now see a prompt, and that still needs checking.

In the address method, WebUtility.UrlDecode reassigns address itself. Everything after the merchant comparison therefore works with a decoded URL, which probably changes encoded query values or reserved characters before they are used. I'll put the decoded value in a local and compare only that against the SpsMerchant integration URL. The original address stays intact for the rest of the method. A test should check that an encoded merchant URL still sets _merchantPage, and that a non-merchant address with encoded characters goes on unchanged.